The reward floating-text animation always fades out over a hard-coded fraction of `animTime`, ignoring the disappear-time setting designers adjust. The fade should follow that setting. While here, redundant casts around `Instantiate` calls should be cleaned up across the scripts.

In `GetRewardAnim`, the else branch adds a `CanvasGroup` to the cloned text and calls `DOFade(0, animTime * 0.1f)`. The `0.1f` is a literal, so the configurable share of `animTime` meant for disappearing has no effect. I want the duration to be `animTime * disappearTimepesent`. That field is probably already declared and exposed, and I still need to check that. `SetUpdate(true)` and the `OnComplete` that destroys `_targetObj` stay as they are. If the value is 0, the fade becomes instant, but the destroy still fires. A test should check that the fade duration scales with that field.

The clone is made with `Instantiate(targetText, ...)`, and `targetText` is a `Transform`. The generic overload already returns a `Transform`, so the `as Transform` cast does nothing. I am dropping it for consistency with the same cleanup elsewhere: the explicit casts on `Instantiate` in `DailyBonusExample`, `RatemeLevelHandler` and `ZallalinSDK`. None of these cleanups change behaviour.